When I pick J87 in design mode for user 1 and save twice without unticking anything, some of that user's menu rights are lost. The two Κάρτα Εργασίας items, which also stay under Έντυπα/Βεβαιώσεις under Mono, end up stored as 0. Saving with nothing changed should leave every right the user had still given.

J87 is ProgramMenu(511). It asks through the "Επιλογή Χρήστη" dialog which user to edit, puts the menu into design mode (MnuDezine) and writes the ticks back into Param.MnuJobs when Forms.Main.Exodos runs. The two Κάρτα Εργασίας items appear in two places: their own menu and under Έντυπα/Βεβαιώσεις under Mono. My guess is that load and save treat these duplicates unevenly. A tick is probably shown on only one copy, or the copy read last overwrites the other. Either way the job index is written as 0. A single save may look correct. Once a 0 is stored, though, the next load shows the item unticked, so the loss sticks. I still need to check how duplicate job indexes are mapped to menu items on both the load path and the save path. I want the fix to keep every placement of a job consistent, not to special-case these two items.

The test should give user 1 every right across the full second dimension of MnuJobs. It answers the user dialog with "1", opens and exits J87 twice, and then asserts that no index differs from 1. Running two rounds catches a loss that a single round would hide. A Finally block resets MnuDezine to False and Suser to 9 so that other tests are not affected.